The byte-backed enum in namespace 돎 that classifies a place entry (codes 0 to 7) has an unreadable name, 덽. That makes the EntryType class and the VuImporter mappings to GNSS and nation/region sources hard to follow. Give it a descriptive name that says what it is, used consistently everywhere it appears. Behaviour and values stay exactly the same.

Today EntryType keeps its Type field, plus the wv alias, as 돎.덽. Read casts the raw byte to that enum with no range check. The text lookup switches over the eight members and picks one of the EntryText locations, and any value it doesn't list keeps the default text from d.hb.돉(). The name 덽 says nothing about what the enum means. Its only doc comment is "byte-backed codes 0 to 7 by position". Every use site in VuImporter repeats that opaque name: the GNSS source switch, the Place record, and the nation/region mapping.

The plan is a pure rename to PlaceEntryType. I'll keep the underlying byte type and leave the member names and their order untouched, because the values are positional and come straight from the stream. Renaming members too would be tempting, but it is a separate step and riskier. This rename is mechanical and the compiler checks every reference, so I'll update EntryType, the Place record, and both switches in VuImporter together. The unchecked cast and the fall-through defaults stay as they are. A test should parse entries with bytes 0 through 7 and one value above 7. It should confirm that the texts, GNSS sources and nation/region sources are the same as before, including the (NationAndRegionSource)8 case and the Manual and GNSSEnd fallbacks.